The compiler reports warnings about local variables that are assigned but never used, and some spots store a value in a temporary only to copy it straight to its destination. This noise hides real warnings and makes the code harder to read. The scripts should be tidied so these warnings go away, with no change to gameplay or behaviour.

In CoasterCar.UpdateOnTrack I fetch nodeOne and nodeTwo from track.nodes at the top and later reassign nodeOne after adjusting currentNode, but neither is ever read. The method works only from currentNode, bezierUnits and bezierTime. So these are dead stores that trigger the "assigned but its value is never used" warning. Elsewhere, the gravity setup builds gravityVec only to assign it to Physics.gravity, and the rotation ease-in stores a Quaternion.Lerp result in q before writing transform.rotation. I can inline both without changing what is computed. The node lookups have one catch: they index the array, so removing them also removes any out-of-range exception they might throw. I'm relying on the later track.nodes[currentNode] access and GetBezierTime to use the same index, so the behaviour should effectively stay the same.

EnemyCar.UpdateOnTrack has the same dead node and nextNode pattern, and I'll clean it up the same way. There are also similar temporaries in StartLevel, LevelsMenu and MoveUpdateDestroy, an unused previousY in CameraControl, and a stray double semicolon in GameOver. Nothing new needs a test. A quick play-through is enough to confirm that cars still follow the track and gravity and rotation feel unchanged.